The event remove methods in this MSComctlLib event provider compare a stored sink delegate against the handler being removed with an explicit "== true" after calling Equals. The comparison already yields a bool, so the extra test only adds noise to code that is repeated for every event: OLE drag/drop, drag over, complete drag, set data, give feedback, start drag, click and the mouse events. I want these conditions written as plain boolean checks, the same cleanup the sibling event provider files are getting, with no change at all to which sink is found or removed.

Every remove method in this provider follows the same pattern. It walks the ArrayList of sink helpers, casts each entry, and checks one condition. The condition is that the sink's per-event delegate field, such as m_OLEDragDropDelegate or m_ClickDelegate, is non-null and Equals the handler passed in. When that holds, the entry is removed. Going by the comment about RemoveAt, removal shifts the remaining elements down by one. Today the second half of that condition reads "Equals(handler) == true". Delegate.Equals returns a plain bool, so comparing it to true is redundant. It reads like generated boilerplate and makes a reader stop and wonder whether something nullable or odd is going on.

The fix is to drop the "== true" and leave the Equals call standing as the operand of the short-circuit &&. Because the result is a non-nullable bool, the expression is semantically identical. The null check on the left still runs first, so Equals is never called on a null field. Sinks created for other events, whose field for this event stays null, are still skipped exactly as before. Nothing about delegate equality changes either: a new delegate built for the same method on the same target still matches.

I could restructure instead, for example by collapsing the repeated remove loops into one shared helper, or by using a null-conditional call with "== true". The null-conditional route would actually bring back the need for a "== true" comparison, since it yields a nullable bool, so it undoes the point of the cleanup. Extracting a helper would touch the loop bodies, the RemoveAt and the cookie bookkeeping. That is far more than the task asks for, and it risks subtly changing which entry gets removed. I'm keeping the edit to the single token in each condition. The braces, comments and surrounding loop logic stay as they are.

The same edit has to be made for each of the ten events: OLEDragDrop, OLEDragOver, OLECompleteDrag, OLESetData, OLEGiveFeedback, OLEStartDrag, Click, MouseUp, MouseMove and MouseDown. I should scan the rest of the file for any other "Equals(...) == true" I might miss, probably in other remove methods that follow the same template. The related provider files for the status bar and list view events get the matching change. Some of them also drop redundant (byte) casts in their Guid byte arrays. Those arrays contain only values that fit in a byte, so the literals convert implicitly and the bytes passed to FindConnectionPoint stay exactly the same.

There are no new edge cases, since the boolean result is identical for every input. The only subtlety worth keeping in mind is that && short-circuits, and that property is untouched.

A test should pin down the observable behaviour of removal. It should check that adding a handler and then removing it with an equal delegate removes exactly one sink and unadvises its cookie. A handler added twice should need two removes. Removing a handler that was never added should leave the list unchanged. And sinks belonging to other events should not be matched by mistake. The test should pass identically before and after the edit.